Opening a rate (stawka) entry whose history includes a record with no end date (sh_datado empty in the database) crashes the edit form. This happens in the history list and when loading the rate. Open-ended records should load cleanly and show a blank end date. Separately, the read-only and history views should keep hiding the save button now that it is named btnZapisz.

When the form loads history, it fills sp_stw_HistoriaLista and reads hRow.sh_datado.Date for every row. It compares that date to Cl_Stale.cngDataWzorcowa so it can blank out the sentinel end date. A typed DataSet column that holds DBNull throws when its getter runs. So any row that is already null in the database breaks the loop before it can be cleared. The fix is to check Issh_datadoNull() first and only compare when a value exists. A null row is already in the state the loop is trying to reach, so skipping it is correct. The rate-loading code has the same weakness when it assigns DataDo. There I map null to cngDataWzorcowa, which keeps the sentinel convention that the form already understands.

The save button is now btnZapisz, so the read-only branch and the vrcStawka.Historia branch must hide btnZapisz instead of btnSave. The Typ dictionary form needs the same rename. A test should open a rate that has a null sh_datado row and check three things: no exception, an empty end date, and no save button in history mode.